Prefs now persist in a file, and tests that wipe prefs between cases must never touch the player's saved settings or progress. Each test still needs to start from empty prefs, using the same reset call that Unity's PlayerPrefs offers, so behaviour matches the real engine.

The two tests here, OtherCurrenciesLeaveTheFuelBar and ReviveAdDoesNotEarnTheEndScreenBonus, reset their state by hand. They call EngineLoop.Reset() and then PlayerPrefs.Clear() instead of going through Scene.Load. The shared helper is moving to PlayerPrefs.DeleteAll(), which is Unity's own name for wiping every key. The test suite is also being pointed at a prefs file beside its build, not the player's. If these two tests kept calling Clear, they would depend on a call that probably either goes away or no longer empties the file-backed store. Stale keys could then leak in from earlier tests. The fuel-currency amount set through TGTools.Billing is a likely example, and it would change what the fuel bar shows.

I am not adding a private reset helper in this file. DeleteAll is the call the engine and the shared helper both use, so every reset behaves the same way. I should still search the test project for any other direct Clear calls. A check worth keeping is that after the reset, a key written by an earlier test reads back as absent. Another is that the suite writes only to its own prefs file.